Several local variables in the progress manager have cryptic or misleading names, which makes the code hard to read and review. The worst is the flag in the key-codes setter, whose name says the opposite of what it holds. Others are `f` for summed texture area and `hlr` for the Finished handler. Give these locals names that match their meaning, with no change in behaviour.

In the key-codes setter, the local `changes` starts true and is set false when the lengths differ, either list is null, or any element differs. Then `!changes` sets `isDirty`. So the flag really means "unchanged", and the check reads backwards. Renaming it to `unchanged` makes `if (!unchanged)` read correctly. I prefer a rename over flipping the flag's polarity. Flipping would touch every assignment and the condition, and any slip there could change when `isDirty` is set. In the texture debug block, `f` holds the summed width times height, divided by 1024 twice, so `area` fits. In the Finished method, `hlr` becomes `handler`. It is still copied and cleared before it is invoked, so a handler that re-subscribes stays intact.

The same clean-up goes into the cutscene controller's material swap, renaming `rs` and `tmp` to `renderers` and `rendererMaterials`. Other files probably get similar renames, so I only need to check that each rename stays inside its local scope and shadows no field. Tests should pin down that behaviour is unchanged. Setting equal lists must leave `isDirty` alone. Lists of a different length or content must set it. Finished must fire once and end up null.